When the OCR service sends back an error reply other than the rejected key or the rate limit, the app treats the request as successful. For example, a 400 for an unreadable image goes on into the searches as if it held results. Any error reply should count as a failed request, without being mistaken for a bad key or the rate limit.

Right now MakeOCRRequest posts the image, stores the reply body in receiptData.jsonString, and returns a plain Task. A fault only happens when the request itself fails, so the caller can't tell a 200 from a 400. The caller only recognises the rejected-key reply by exact string equality, and probably the rate-limit reply the same way. Every other error body goes on to the region search. I'll make the method return Task<bool> from response.IsSuccessStatusCode. I'll still store the body first, because the caller's string checks for the 401 and rate-limit cases need it.

I prefer this to adding more string matches because it catches any status code. In the caller, a false result clears sentToMS before the existing checks, so those checks can still set subKeyOrServerAddrBad or maxRateExceeded. The test should give a 400 with an InvalidImage body and expect sentToMS false and both other flags false.